Two problems in the EtherCAT online-device handling. First, when the component disconnects, it calls a plain Disconnect on the online device even when it never made that connection. It may have found the device already connected by someone else, and it then tears down a connection it did not open. Second, while checking referenced EtherCAT library versions, a display name whose version part does not parse throws, and the whole check fails. Disconnect should only undo connections this component opened, and unparsable library versions should be skipped instead of aborting.

Today the disconnect path has two branches. If a shared connection was made (_bSharedConnect), it calls SharedDisconnect with _ConnectObject. Otherwise it falls into an unconditional _onlineDevice.Disconnect(). The connect path, though, only calls Connect() when the device is not already connected after the shared attempt. So when the device was already online, we never connected, yet we still disconnect and cut off whoever owns the connection. I'll add an _bOwnConnect flag, set to true right after our own Connect() call, and make the plain Disconnect conditional on it. The finally block already clears _onlineDevice even if disconnecting throws. The flag should be reset there too, so a stale true value can't leak into the next lookup. I'd rather track ownership than check IsConnected at disconnect time, because IsConnected only tells me the device is connected, not who connected it.

One edge case: if Connect() throws, the flag stays false. The exception goes to the surrounding catch, and we won't attempt a Disconnect for a connection that never came up. That seems right. A test should cover three cases: a device that is already connected is left connected after our disconnect, a device we connected ourselves does get disconnected, and the flag is false after the finally block even if Disconnect throws.

For the library check, the code passes the result of ParseDisplayName straight to new System.Version(strVersion). That constructor throws on null or malformed input. Switching to Version.TryParse with continue skips just that reference, and the loop keeps going over the remaining libraries. The comparisons against the two minimal versions stay unchanged. A test should feed a display name with no parsable version and confirm that no exception escapes and that later references are still evaluated.